The update switch in SkillUpdateHLJZB keys its steps on bare numbers 1 through 5. That makes the skill's phases hard to read, and it is easy to get them out of step with the other skill classes. Each step should name the phase it handles, with behaviour left exactly as it is.

Right now SkillUpdateHLJZB's update switches on m_sUpdateStatus with literal cases 1 to 5. Step 1 only advances the status. Step 2 faces the target and advances. Step 3 applies buff 230 once to enemies within 4 units when m_fEffBreakTime passes, guarded by m_bIsEffect. Step 4 advances. Step 5 returns false to end the skill. The numbers say nothing about which phase is which. The other skill classes I'm touching in this sweep (SkillFLMT, SkillFLPJ, SkillUpdateHLJZA and others) get the same treatment, so this file should use the shared status constants too: SKILL_STATUS_BEGIN, SHOOT_BEGIN, SHOOT_MIDDLE, SHOOT_END and END.

The one risk is a constant whose value differs from the literal it replaces. If that happened, a case would silently remap, or two case labels would collide, which the compiler would reject. I still need to check the constant definitions on the base class. SkillUpdateHLJJ uses an extra SHOOT_MIDDLE1 between SHOOT_MIDDLE and SHOOT_END, so SHOOT_END sits at 5 there but at 4 here. That only works if the constants are per-class or the HLJJ mapping is consistent, and I need to look at that. A test should step the skill through all phases and confirm it still ends after the same number of updates, with the buff applied once.